The alliance red-packet open frame still asks the data system manager for the user data through `DataSystemType.EDSUser`. Other UI wrappers do the same, and some use other spellings such as `DataSystem.USER` or `DataSysDefine.DataSysUser`. The user data system should be looked up the same way across the UI, through the project's one current identifier for data systems. Mojo display, the cost checks and the red-packet open flow must keep behaving as they do now.

In this wrapper, two places fetch the user data system: the refresh that fills `CurMojo`, and `OnCreateOrGetRedPacket`. Both call `DataSysMgr.GetDataSys(DataSystemType.EDSUser)` and cast the result to `DataSysUser`. The rest of the UI is inconsistent. The sent frame, pin list and arena shop use `EDSUser` too, `ResWrapper` uses `DataSystem.USER`, and the registration frame casts `DataSysDefine.DataSysUser` to int. Having several names for one key is the problem. The lookup should go through the `DataSysID` identifier, with `DS_USER` for the user system.

I am swapping only the key argument. The `as DataSysUser` cast and everything after it stay the same. I am not adding a helper for the repeated lookup; that would be a larger refactor than this switch needs. The new key has to return the same object the old one did. If it doesn't, `user` comes back null. This wrapper never checks for null, so the `user.ViewUser.mojo` reads would throw. Before removing the older definitions, I still need to confirm that `DS_USER` maps to the registered `DataSysUser`.

Every other caller of the old keys needs the same edit, or the old definitions can't be dropped. I should search the whole project for them. To verify, open the red-packet frame and check that `CurMojo` shows the user's mojo. Then check that `OnCreateOrGetRedPacket` still sends a player with less mojo than `GetCost()` to `UICommon.ToBuyDiamond()`.